The equality comparison methods on the generated asset classes name their locals inconsistently from class to class. One uses `sum` and `result00`/`result30`, another uses `initial` and `test1`, another `_result` and `_step1`, and another uses numbered names like `maybeAddDependentComparison58`. None of these names says which field a pointer comparison is about. When you debug a null or false result, you have to count positions to work out which field caused it. I want every class to use the same readable names: one name for the accumulated three-valued result, and per-pointer names that say which field was compared. Behaviour must not change at all.

The method in PolygonCollider2D_5_4 casts `other` and seeds a nullable bool with `EqualityComparisonHelper.GetTrue()`. It then walks the fields in order. Value fields such as `m_Density`, `m_Enabled`, `m_HideFlags`, `m_IsTrigger`, `m_Offset`, `m_Points` and `m_UsedByEffector` go through `EquatableEquals` and return false at the first mismatch. The four pointer fields go through `MaybeAddDependentComparison`: `m_CorrespondingSourceObject`, `m_GameObject`, `m_Material` and `m_PrefabInternal`. A false result there returns false at once. A null result sets the accumulator to null, and the walk continues. At the end the accumulator is returned.

The logic is fine. The names are the problem. The accumulator is called `sum`, which suggests arithmetic, not a three-valued verdict. The pointer results are `result00`, `result30`, `result60` and `result90`. The numbers line up with field positions, but they say nothing about which field was compared. The other classes are just as uneven. ClassID_124 uses `initial` and `test1..3`, ClassID_92 uses `_result` and `_step1..3`, and ClassID_192 uses `maybeAddDependentComparison58..60`. Reading any of these means mapping a number back to a field.

I'll settle on `result` for the accumulator, since ClassID_192 already uses that name. Each pointer result becomes the field name without the `m_` prefix, in camel case, with `Comparison` appended: `correspondingSourceObjectComparison`, `gameObjectComparison`, `materialComparison`, `prefabInternalComparison`. I also considered folding all the pointer checks into a helper, or rewriting the nested-if shape of ClassID_124 and ClassID_192 into the early-return shape used here. Both would change control flow in code that is meant to be behaviour-neutral, and they would make this sweep harder to review. The nested and flat forms stay as they are; only identifiers change. The comments stay too, and they still describe the code correctly.

Name collisions are the main risk. A field-derived local must not shadow anything already in scope. The parameters here are `other` and `comparer`, and the cast local is `o`; elsewhere they are `casted` and `_other`. None of these clash with the new names. Each pointer field appears once per method, so no two locals get the same name. A class with no pointer fields would just keep `result`. ClassID_92's `_other` is odd, but renaming it is out of scope. I'll leave it.

This has to happen across all the classes in one sweep, or the inconsistency simply moves somewhere else. Most of these files probably come out of the same generation step. If so, the emitter is the right place to fix the naming, and the output should then be regenerated. I still need to check whether some files are hand-edited and would drift back on the next regeneration. I'll also search for any leftover `sum`, `initial`, `_step` or numbered comparison locals once the sweep is done.

Existing tests of the comparison behaviour should pass unchanged, and that is the real check. A test that pins it down pairs two same-typed assets in three cases. First, all fields equal with definite pointer results should give true. Second, one pointer comparison returns null with everything else equal, which should give null. Third, a null pointer result is followed by a later value mismatch such as `m_UsedByEffector`, which should give false. A build that treats warnings as errors will also catch any stale reference I miss.